When I delete the theme that is currently chosen from inside the theme chooser and then confirm, the theme field still shows the old theme's folder name, even though no theme is chosen anymore. The field should go blank, so the settings screen shows the real state.

After the theme manager returns, the handler copies tm.Value into control.Name. It sets control.Value to the last folder only when the path contains a backslash. When the chosen theme is deleted in the chooser, the returned value is probably empty. That means LastIndexOf gives -1, i_slash becomes 0, the branch is skipped, and control.Value keeps the stale folder name while Name is already empty. The fix is to drop the guard and always take the substring from i_slash. With i_slash at 0 the substring is the whole string: an empty value becomes empty, and a value without a backslash is shown as it is. Paths with a backslash behave exactly as before.

I'll update the comment so it states that no theme shows nothing. The test should choose a theme, open the chooser again, delete that same theme, confirm, and then tap the field again. It should check that field.Value is "".